At the top walker spawn rate, passenger walkers collect at the "ren" spawner. They find the entrance full and then stand there with no target. The piles should not grow, so that the park keeps moving at high walker levels. A regression test should guard this.

In the test scene, the "ren" passenger spawner targets the entrance group, and its ActionCarPoolAuto scales with PassengerSpawnTime. Its MonitorTargetGroupList holds the gates group. The monitor list probably decides when the spawner holds back. If so, it watches the gates rather than the entrance that walkers head for. When the entrance fills, the spawner keeps releasing walkers. They find no free slot, so they wait at the spawner position with a null CurTarget and build up. The fix I have in mind is to monitor entr instead of gates, so spawning follows the capacity walkers actually need. Before relying on that, I still need to confirm how the monitor list gates spawning.

For the test, I boot a played save with parkLot.lvEnterWoker at 20, the highest rate. I run one step at a time for 200 steps. After each step I count EZAILerp agents that have no CurTarget and sit exactly at ren's position. The assertion allows at most two, which leaves room for a walker that has just spawned. The failure message includes Time.time so the moment of the pile-up is clear.